Debugger evaluation timeouts are hard-coded literals spread across several call sites: 200 ms for the precognition/simplify evaluations and 10000 ms elsewhere. Tuning them means hunting down every number, and they can drift apart. Each timeout should be defined once in a shared place and reused.

In this precognition evaluator, after skipping void-returning methods, I take the node's AugmentToString text, strip newlines, and call DebuggerExtensions.EvaluateWithSideEffects with a literal 200. A sibling precognition class uses the same 200 and also falls back to "1,nse" with 10000. The debugger shim loader passes 10 * 1000. These are the same two concepts written as bare numbers in different files. The shared Consts class in SolvaVex.Infrastructure.Common is the natural home, since it probably already holds DEBUGGER_TIMEOUT_MILISEC. I am adding SimplifyTimeoutMs there for the short evaluation budget.

Here I only need the using directive and the replacement argument. No behaviour should change, so SimplifyTimeoutMs should equal 200 and DEBUGGER_TIMEOUT_MILISEC should stay at 10000. I still need to check both values in Consts. I also need to grep for remaining literal timeouts passed to EvaluateWithSideEffects. A test could assert both constant values and confirm the evaluators still return null for void methods.